The shared plugin code that computes the analysis window and labels spectrum records still uses the old names for timing references, spectrum timing modes, units, metric prefixes and rounding modes. Those names have been standardized across the project: units and prefixes by symbol, a single significant-digit rounding mode, and clearer names for the trigger reference and the spectrum timing modes. This file needs to use the current names so the plugins build again. Window placement, offset and length selection, and the frequency labels should behave as they did before.

The window calculation switches on the record's timing reference. The trigger-time case falls through to the trigger-position case and takes record.TriggerPosition as the start. Next it chooses the offset and length. A spectrum measurement in the spectrum-specific timing mode, currently Custom, uses SpectrumOffset and SpectrumLengthActual. Everything else uses the general Offset and LengthActual. All four values are read in UnitsType.Time. Further down, the center frequency label is built with a FormattedDoubleNumber set to MetricPrefix.Mega and RoundMode.Symmetrical, first with 4 digits and then with 3. Every one of these enum members has been renamed elsewhere, so this file no longer compiles.

The mapping follows the rest of the project. TriggerTime becomes TriggerPoint, which matches the start-reference range of AcquisitionStart and TriggerPoint. Custom becomes Independent, the counterpart of Common, which now replaces Analysis where the general offset is chosen. Time becomes s, as the timing cells now read in UnitsType.s. Mega becomes M. Symmetrical becomes Significant, since the other formatters have all moved onto that one mode. I could add the old names back as aliases on the enums, but that would keep two vocabularies alive. Renaming the uses keeps one set of names. The comment that still says "Custom spectrum mode" should probably be reworded to match.

The point that needs care is rounding. Moving to Significant may change the digits produced for the center frequency, span or RBW strings. The digit counts stay at 4 and then 3, but the output should be checked against what users saw before. A test should cover these cases. A trigger-point reference starts at record.TriggerPosition. Independent mode takes the spectrum offset and length in seconds, and any other mode uses the general ones. A non-positive length still reports a truncated analysis with zeroed outputs. The formatted center frequency comes out in MHz with the expected digits. Other callers of the renamed members in files not yet converted still need a look.